When a building is finished or removed, the buildings next to it do not recalculate their influence (attraction, bonus, affinity). Their values stay stale. A combination is also missed when the main facility goes up before its partners. Neighbours should update as soon as a building finishes or disappears.

Today BuildEnd, which runs for each footprint cell when its building finishes, refreshes the ground. It flags the view info as invalid when neither skip nor map_.loading_ is set. DestructEnd clears building_, refreshes the ground and flags the view. Neither of them tells the surrounding buildings to work out their influence again. A building therefore keeps whatever values it had before a neighbour appeared or vanished. In particular, when a restaurant is built first and cafés are finished around it afterwards, the restaurant never sees them.

I'll call UpdateAroundInfluence from both methods, but only when the map isn't loading. The skip flag only suppresses the view invalidation; influence should still be recalculated even when skipped. During loading, cell-by-cell updates would be wasteful and could run against half-built state. So the load path instead marks each deserialized building with invalidAroundInfluence_ and queues it in invalidBuildings_, since influence isn't saved. Tests should check that attraction shows the same value after a save and continue. They should also check that a combination is found when the main facility is built before its partners.